Our backup run log record uses property names that don't describe what it holds. The run id is called Count, the mailbox is called Subject, and the start and end times are called Received and Completed. Anyone reading or writing run history gets misled by these names. The properties should be named for what they actually hold.

ProcessingRecord holds one backup run. Its properties are Count, Kind, Subject, Received, Completed, Bytes, Retries and Reason. The values are right, but four of the names are wrong. Count is the run's id. Subject is the mailbox name. Received and Completed are when the run started and ended. These names read like message fields, and the archive methods that go with them have the same problem: GetMessage and LookupMessage start runs, StoreMessage ends one, and ListMessagesIn lists run history. I will rename the four properties to RunId, MailboxName, Started and Ended. I will rename those methods in the same pass, so the two sets read consistently.

This is only a rename. Types and nullability stay the same, so Count remains a nullable int and Completed a nullable DateTime, now under their new names. Kind, Bytes, Retries and Reason keep their names.

Every place that sets or reads the old properties has to change. That probably includes the database code that fills the record from query results and writes it back, so I need to look through that code. The run-history test should check two things. First, an incremental run that is never ended has Started equal to Ended. Second, a full run that is ended keeps its Bytes, Retries and Reason, and has Ended at or after Started.